The FTP log upload in s4bMonitor can leak the log file reader and the FTP request stream. If a read or write throws, they are never closed, and the log file may stay locked. Both should always be released, and read errors should be handled like upload errors.

Today the upload method opens a StreamReader on logFilePath, reads the whole file into UTF-8 bytes, and closes the reader by hand. All of this happens before the try block, so a failure while opening or reading the log (missing file, file locked by the logger) escapes the method and never reaches the catch that sets the failure result. Inside the try, the request stream from reqFTP.GetRequestStream() is closed only when Write succeeds. A failed write leaves it open.

I'll move the read and the ContentLength assignment inside the try, and wrap both the reader and the request stream in using blocks so they are disposed on every path. The Encoding.UTF8 conversion stays as it is, so the bytes sent do not change. The same tidy-up applies elsewhere: dispose an old Attachment before replacing it, and dispose the Process handle from Process.Start. A test should check that a missing log file now comes back through the catch path instead of throwing, and that the log file can be opened for writing straight after a failed upload.